When data is transferred, the values copied from HZ156, HZ157 and HZ158 lose their fractional part after they are scaled down by 10000. A source value of 25000 arrives as 2 rather than 2.5. This happens both in the HZ1010–HZ1012 output and in the HZH1011–HZH1013 output. The neighbouring fields from HZ116–HZ118 keep their decimals, so the transferred records are inconsistent and understate these three amounts. The fix should carry these three values through with their full decimal precision in both transfer paths. Nothing else about the transfer should change.

Both transfer routines build `row1` from `table1.Rows[i]`. Each scales a source column by 10000. For HZ116, HZ117 and HZ118 the code calls `Convert.ToDouble` before dividing, so the result keeps its fraction. For HZ156, HZ157 and HZ158 it calls `Convert.ToInt64` and divides by the integer literal 10000. That is integer division, so the remainder is dropped before the value reaches `row1`. The comment next to the HZH block says the same thing: 25000 / 10000 gives 2. This is the cause of the truncated HZ1010–HZ1012 and HZH1011–HZH1013 values.

The simplest fix is to convert these three columns with `Convert.ToDouble`, as the adjacent HZ116–HZ118 lines already do. I could keep `Convert.ToInt64` and divide by 10000.0 or cast to decimal instead. That works too, but it would add a third pattern to a file that already has two. Matching the neighbouring lines keeps the two blocks uniform and easy to compare. I apply it in both places, the HZ10xx block and the HZH10xx block, so the two outputs cannot drift apart. I also put the HZ156–HZ158 lines right after the HZ116–HZ118 group in the HZH block. That leaves the integer-division comment next to the lines that still use `Convert.ToInt64`.

HZ159, HZ160 and HZ161 go through the same `Convert.ToInt64` pattern and divide by 10000 the same way. This task is limited to HZ156–HZ158, so I am not changing them here. Whether those fields also lose a fraction they should keep still needs a look. The destination columns for HZ1010–HZ1012 and HZH1011–HZH1013 also need checking. If they are typed as integers, assigning a double may round, truncate or throw, depending on how the schema is set up. `Convert.ToDouble` on DBNull throws, just as `Convert.ToInt64` did, so null handling does not change.

A test should feed a row where HZ156–HZ158 hold values that are not multiples of 10000, such as 25000. It should assert that both outputs receive 2.5, not 2. It should also confirm that the HZ116–HZ118 mappings and the other mapped fields are unchanged.